The list-scheduling code is hard to follow because several of its internal helpers have short, meaningless names. One compares the remaining State fields, one compares two whole States, one runs the greedy per-cycle loop, and a closure class selects that greedy mode. There is also a pass-through wrapper that only forwards to the per-cycle scheduling step. Readers must trace each call to learn what it does, and the doc comments that refer to these names say nothing useful. Each helper should have a descriptive name, the pointless indirection should go, and scheduling and equality behaviour must stay exactly as it is.

Right now `State.Equals(object, IEqualityComparer)` checks Cycles and PastCycleList itself and then calls `ey`, which only forwards to `EqualStateFields`. `Equals(State)` calls `ez`, which compares Cycles, PastCycleList and then all the other fields through `EqualStateFields` with the generic comparer. `fi` takes exactly the same ten arguments as `TryScheduleCycle` and just forwards to it. `MaxStateChooser.Invoke` calls `fi`. `fk` holds the greedy loop that runs while `s.Cycles >= 1`, and the closure `IssueSearch` wraps it. The dispatcher picks that closure when the SchedulingMode tag is 1.

I plan to rename `ey` to `EqualStateRest`, `ez` to `EqualState`, `fk` to `RunGreedyScheduler` and `IssueSearch` to `GreedySchedule`. I will delete `fi` and point `MaxStateChooser` straight at `TryScheduleCycle`. I could keep `fi` as a thin alias, but that keeps the same indirection the task is meant to remove, and the chooser is probably its only caller. A project-wide search should confirm that before I delete it. I also need to update the State equality methods, the dispatcher's local variable and its comment about tag 1, and the doc comments that still say `ey`, `fi` or `fk`. The chooser's comment describing the running best as a (cycle, state) pair should be checked against what `TryScheduleCycle` actually stores.

Nothing here should change behaviour. The bodies stay the same, and the two equality paths keep their shared short-circuit order. A test should check that `Equals(State)` and the comparer-based `Equals` still agree on states that differ only in later fields. It should also run both SchedulingMode choices on a small instruction block and confirm the emitted schedule is the same as before the renames.